The crawler burrow-exit blast test assumes the army unit takes exactly one hit. A mech has two colliders, and the blast hurts a unit once per collider it reaches, so the test fails or misleads. It should check the hits from the exit blast specifically.

Right now the test counts every Damaged event on the army unit over the whole 7-second run and asserts that the count is 1. That mixes two things. A blast hurts a unit once for each of its colliders it reaches, and a mech has two colliders, so one blast correctly produces two hits. The total can also pick up damage from other sources during the run, which says nothing about the exit blast. The assertion is wrong on both counts.

I record Time.frameCount for each Damaged event and subscribe to the ExitBurrow event on the crawler's MonsterBurrowAbility to capture the frame the crawler comes out in. I then count only the hits that share that frame and compare the count to army.GetComponents<Collider>().Length rather than a hard-coded 2. That way the test keeps up if the mech's colliders change. If ExitBurrow never fires, exitFrame stays -1. A zero count then only fails when the unit has colliders, so I should check that the unit really has some. The file probably needs System.Linq and System.Collections.Generic for Count and List.